When a drawn ball image is larger than one tile but smaller than the target size, it comes out too big: it is multiplied by the scale instead of being fitted to the target. Every image at a given scale should end up exactly the target size, so sizes stay consistent.

Right now, anything that is neither exactly the target size nor wider than bD goes to Blokjes. Blokjes makes a bitmap of bron.Width × schaal by bron.Height × schaal. That is only correct when the source is exactly one tile. A 60×60 source at scale 3 becomes 180×180 when it should be 90×90. I could add another branch that sends such sources to Verkleind, but Verkleind is built to average a larger image down. The simpler fix is to size Blokjes from TegelBreed and TegelHoog times schaal, which is probably the same as bD and hD. Then a source of any size up to the target lands exactly on the target. A one-tile source still gets exact schaal×schaal blocks. A source between one tile and the target gets nearest-neighbour stretching with uneven blocks, and I accept that. Both comments need rewording to say so.

The test should pin down the output size. It reaches the private static Bronnen dictionary by reflection and sets Wijze to Getekend. It then puts a 60×60 bitmap under the key "Mastermind.Tekening.bal9.png" and asserts that Bal(9, 3) is 90×90. It removes that entry in a finally block so no other test sees it.